Message classes that describe their fields pass each field id to `Fdef` as an unsigned value. The spelling varies: `273781u`, `7105320U`, or a cast such as `(uint)6731395`. The lookup methods switch on the same ids as plain integers. Every field id should be written and carried as an ordinary `int`, matching the ids callers pass in. This ends the mixed suffix and cast styles across the data contract classes and keeps the ids used to build definitions the same type as the ids used to look them up.

Each data contract class reports its fields in two places, and both build the same `Fdef` values with a name, a `PrimitiveType`, a numeric id and two flags:
- `getFieldDef` buckets `fieldId` with a switch or modulo, then matches the exact id with plain integer literals such as `case 273781` or `fieldId == 10347491`.
- `getAllFields` lists every field.

Inside the `Fdef` construction, though, the id is forced to unsigned. This file uses a lowercase `u` suffix, another file uses uppercase `U`, and a third casts with `(uint)`. So one number is spelled two ways in a single method: signed in the comparison, unsigned in the result.

I want the id in `Fdef` to be a plain `int`, the same type the lookup already compares against. The other route would be to leave the definitions unsigned and cast the incoming `fieldId` to `uint` everywhere, but that spreads casts across every class. It also keeps the mismatch alive for any caller that reads the id from an `Fdef` and feeds it back into a lookup.

The cleaner fix is for `Fdef` to take and expose the id as `int`. The `Fdef` constructor and any property or consumer that reads its id probably have to follow, and that still needs a look. I would then strip the suffixes and casts at every call site, in this file and in the other contract classes.

Range is the main edge case. Every id here is well below the signed 32-bit maximum; the largest in this file is 12898824. Dropping `u` cannot change any value. If some other class held an id above the signed range, the compiler would reject the plain literal, which is the behaviour I want.

I keep everything else as it is:
- names, types and flag arguments stay the same;
- the order in each `getAllFields` stays the same, since consumers depend on it;
- `datasizes` is still described as `ARRAY` with a false fourth argument, in step between its two methods.

If a code generator or template emits these classes, it probably also needs to stop writing the suffix. Otherwise it would bring the unsigned ids back.

A test should check, for each class, that every entry of `getAllFields` round-trips: calling `getFieldDef` with that entry's id returns a definition with the same name, type and id. It should also pin the listed order and confirm that an unknown id still returns null.